The table's HTML message handler quietly drops anything it cannot handle. A message with a missing name or payload, a column shift past either end of the column order, or a column or customisation action when the table has no preferences object all return without a trace. That hides real mismatches between the browser script and the server, and they are hard to diagnose later. These cases should stop being swallowed and should fail where they happen, in line with the same clean-up in the neighbouring HTML utilities. Well-formed messages must behave exactly as they do now.

Today translateMessage in the table renderer traces the incoming message and then returns at once if either iMessageEx or iMessage is null. Under the action branch, the ShiftLeft/ShiftRight case is taken only when prefs is non-null, and it returns if the neighbouring index falls outside the order array. A Custo with an argument creates an EndCustoListener only when prefs is non-null. After the action branch, the ViewCol-style column messages are skipped entirely when prefs is null. Each of these early exits turns a malformed or unexpected request into a no-op, so a broken client or a table set up wrongly looks like it works.

I want the handler to trust its inputs and let violations surface. That means I will drop the null guard on the two message strings, the prefs conditions on shift and Custo, the bounds check on the shift, and the prefs guard before the column messages. I prefer this to logging and continuing, because the trace call already records the message, and an exception points straight at the cause. The other files in this change take the same approach: isChildOf, getResource, the children counter and the env lookup lose their null tolerance, and the parameter lookup that reads wWidth and wHeight no longer checks iParams.

The consequences need to be clear. A null iMessageEx now fails on the first Equals call. ShiftLeft at index 0 computes other as -1, and ShiftRight on the last column indexes past the end, so both hit an index error on order. With a null prefs, the shift and column paths pass null into CATJDialogPrefs, which probably throws there; I still need to look at how those helpers treat a null repository. Custo with an argument now always creates the listener, so I need to check how EndCustoListener copes when prefs is absent. Custo with a null arg still sets a fresh CATSetting repository, as before.

Tests should pin down that Selection, filter, shift in the middle of the order, ToolbarCommand, Link, CellAction and ViewCol messages keep their current effects. They should also pin down that a shift at either edge, or a null message name, now raises an error instead of returning silently.